The per-layer fields in AudioSettings are named Channels, SampleRate and SampleSize, but the header parser fills them with per-layer decoder buffering values: a picture buffer size, a reorder count and a latency increase. Validation such as "Channels > 16" or raising Channels to SampleRate + 1 reads like nonsense, so the parsing code is hard to review or trust. The fields should carry names that say what they hold, together with the matching buffering, bit-depth and coding-block fields in VideoSettings. Behaviour, error codes and the dictionary keys reported to callers must stay exactly as they are.

Today AudioSettings holds three ints. FrameHeaderParser fills them per layer from unsigned Golomb values: the first read plus one, the second as is, the third minus one. It rejects a buffer size above 16 with revision -1507. When the reorder count is above the buffer size minus one, it rejects a reorder count above 15 with -1508, and otherwise raises the buffer size to the reorder count plus one. Layers below firstLayer copy all three values from firstLayer. None of this is audio, so I am renaming the fields to MaxDecPicBuffering, NumReorderPics and MaxLatencyIncrease. I am also renaming the ToDictionaries parameter from keyFrames to layers, because it is an array of per-layer entries. VideoSettings gets the same treatment: LumaBitDepth, ChromaBitDepth, Log2MinCbSize, Log2MaxCbSize and LoopFilterDisabled.

I am keeping this a pure rename. ToDictionary keeps the same ResourceStrings ids in the same order, so any consumer of the dictionary sees identical keys and values. The equality comparison still compares the same three fields pairwise. I am leaving the AudioSettings type name alone for now, although it is unclear. Renaming the type reaches into every place that constructs or stores it, and that is better checked as its own step. Because the fields are internal, the compiler should catch every reference. Anything that reaches them by name through reflection or serialization still needs a look.

Edge cases stay unchanged: MaxLatencyIncrease can be -1 when the coded value is zero, and the clamp only fires for a reorder count of 15 or less. A test should parse a header where the reorder count exceeds the buffer size minus one and check that MaxDecPicBuffering becomes NumReorderPics + 1. It should check the -1507 and -1508 rejections and the copy into layers below firstLayer. It should also confirm that the ToDictionary output is the same as before.